Several object kinds render wrongly in the space-object renderer because its kind checks name the wrong kinds. A neutron star is sized from its body's radius rather than its configured star radius, and it can be treated as hosting a black hole on the same body. Black holes and neutron stars do not get their quad widened to cover a companion's mass-transfer stream. Comets never receive the sun direction and motion their tails need. Each kind should get the sizing, hosting, stream coverage and light data that its own physics calls for.

In the per-object loop, `starUnits` takes `definition.StarRadius` only for `SpaceObjectKind.MainSequence` and otherwise uses `body.Radius / shaderMeters`. The same `MainSequence` test keeps an object from hosting the hole found by `HoleOn(body)`. The `host` flag, which makes the quad cover the stream measured by `StreamPath`, is set for `AccretionColumn` and `MainSequence`. In the material block setup, the early return lets only `OortCloud` through to `LightSourceOf` and the relative-motion code. None of these fit the physics. The configured star radius and the companion stream belong to compact objects: a neutron star, and a black hole fed by a companion. The sun direction matters to a comet's ion and dust tails, not to an Oort cloud. The enum members probably drifted from what these checks meant, and other files need the same kind of correction.

The fix is to name the intended kinds. `NeutronStar` takes over the star-radius and no-hosting role. `BlackHole` and `NeutronStar` set `host`. `Comet` passes the light-source gate, and the comment above it should say so. I am keeping the structure of each condition and not adding a lookup table or per-kind flags, because each site holds only one or two comparisons and the mismatch is in the names only. For a `BlackHole` kind, `hole` probably already blocks self-hosting, so `NeutronStar` is the only kind that needs the explicit exclusion.

The same review has to cover the star renderer's hole and view checks, the belt/disk predicate, the structure-kind cases in the settings window and the rock-collision slider gate, since they probably carry the same mismatch. A test should cover four things: a neutron star's `starUnits` comes from `StarRadius` and it never picks up a `HoleOn` host; both compact kinds raise the bound radius to at least the stream; and a comet, but not an Oort cloud, has the sun vector set in its property block.